Changing balls sometimes show the split animation, and split balls show the changing one, because the two frame sets get mixed up in the shared cache. The mask layer's fade-in also lets alpha climb far past fully opaque. The material used to draw the debug box is never freed when a ball goes away. All three should behave correctly.

Both frame-setup routines store their generated frames in the same static sSplitFramesDic, keyed by a prefix plus colour and index. The keys are swapped. The routine whose comment mentions four cached frames per colour, probably the split setup, builds "Changing_" keys, while the later routine, probably the changing setup, builds "Split_" keys. Whichever runs first for a colour fills the cache under the other's name, so the wrong frames are reused. Swapping the prefixes fixes this without touching the cache structure. A test should load a level with a changing ball and check that its first mask frame's texture name starts with "Changing_". That relies on the texture name being taken from the key, which I still need to confirm.

In the fade branch, alpha is clamped with Mathf.Min(9f, ...), so it keeps rising well past 1. A later fade-out then spends a long time above 1 before anything visible changes, so the clamp should be 1.0f. mDrawBoxMat is created at runtime and lives outside the scene, so nothing else frees it. An OnDestroy that destroys it when it is non-null stops one material leaking per destroyed ball.